When one project is closed and another opened in the same session, the morph-syntactic view of the new project does not show its sentences correctly. It should show exactly the new document's sentences. The "Go to token…" menu item should also work from that view.

In this perspective, the method that lazily opens the tagged file bails out if a reader already exists, if no project is current, or if the tagged file is missing. Otherwise it builds a TaggedTextReader, a Sentencer and a CorporaSaver. It never touches Reader.nr, which is probably a static counter the reader advances while reading. Because it is static, it survives closing the first project. The second project's reader then starts mid-count, and the view comes up with the wrong sentences. I reset Reader.nr to 0 just before creating the new reader. I could reset it in FormMain's close path instead, but resetting where the reader is born covers every route: new project, open, recent files, and close-then-reopen. It only runs when a fresh reader is actually made.

FormMain's new go-to-token handler needs the panel's sentence list, so the perspective has to expose its ManufakturzystaPanel read-only. FormMain also has to close the current project before new, open, or recent. Tests should check three things. After close and reopen, the morph view holds only the second document's sentences. Opening over an open project removes the first one's .tmp file and its perspective. The view menu item opens the morph view.